The main UI bootstrap needs to line up with the reorganised UI slot list that the new season and versus scenes rely on. Today it refers to slots for the image-effect layer and the top and bottom bars under names that no longer match, so it breaks. The full-screen fade also has to draw above every scene screen, or transitions end up hidden behind scene UIs.

MainUI sizes the root manager with NewBases(184), calls Init, then registers the shared UIs in fixed slots: the image-effect panel, message, waiting, the message box, and the bottom and top bars. The UI enum is probably being reshaped along with the new season and versus scenes, which open their own screens through slots such as UI.SeasonScene and UI.VersusScene. The old names UI.ImageFX, UI.MainBottom and UI.MainTop would then no longer exist, so I switch to UI.ImageFx, UI.MainBottomUI and UI.MainTopUI. I still need to check that the enum actually defines these names and that every other caller has moved to them too. The message, waiting and message-box slots stay as they are.

The fade panel is built with ImageFxUI.Create(ImageFxUI.ID.IFXImageFade). I want it to sit above the scene screens, so I pass a depth of 1000 and add a comment explaining why. Before settling on that, I need to look at what Create expects, and make sure no scene UI or box uses a depth at or above 1000, or the fade would fall behind it. A test should check that after init, At on each of these slots returns the expected UI, that all slot indices are below the 184 the manager was sized for, and that a fade covers a scene screen such as the season UI.